A WPF control in the Motion IDE subscribes to its task's FileLoaded and FileUnloaded events with anonymous lambdas and never unsubscribes. Because the task object probably outlives the control, closed or recreated views stay in memory and keep queuing Update calls on their dispatcher every time a file loads or unloads. The control should stop listening while it is unloaded, resume when it is loaded again, and never subscribe twice.

Right now the getter that lazily resolves abstrackTask through MCRuntime.Instance.GetComponent attaches two lambdas to FileLoaded and FileUnloaded. Each lambda dispatches a captured update delegate through Dispatcher.BeginInvoke. Since they are anonymous closures, nothing can remove them later. The Unloaded handler already drops the static SigletonTimerInterval subscription for the same reason, as its comment explains, but the task events were never handled. So the task keeps a reference to every control that ever touched it.

I'll replace the lambdas with a named instance method, OnTaskFileChanged, that does the same BeginInvoke of Update. That way the same handler can be detached in Unloaded. A WPF control can be unloaded and reloaded, for example when it moves between tabs, so Loaded needs to reattach. I use the remove-then-add pattern so that Loaded firing after the getter has already subscribed does not double the handler. The getter itself only subscribes on first resolution, which is fine. If abstrackTask is still null at Loaded, no attach happens there, and the later getter call covers it. A test should show three things. After Unloaded, raising FileLoaded schedules no Update. After a reload, exactly one Update is queued per event. And an unloaded control with no other references can be collected. I should also check whether anything else in the project hooks these events with lambdas.